The payslip deduction section still names its view type by the short path starting at Views, while the other payslip sections, both existing and newly added, name theirs from Reports.Views. The deduction section should refer to the same view type in the same way.

Today the deduction query joins the monthly deductions to PayrollMonths on cluster, property and pay month. It keeps rows whose PayMonth is in ConsideredPayrollMonths and projects them into Views.Custom.Payroll.Payslip.Deduction. VB resolves that partial name by searching outward from Bayan.Business.Reports.CustomReport.DataSource.Payslip and through the project's imports. A bare "Views" can therefore bind to whichever Views namespace is found first, and that can change as the namespace tree grows. The overtime section and the new vacation, vacation balance, bank transfer and in-kind allowance sections all use Reports.Views. That form probably anchors to Bayan.Business.Reports.Views, so I will use it here too.

A Global-qualified path or an Imports alias would also work. Matching the sibling data sources is the smaller change and keeps the files uniform. The query itself stays the same: the same join keys, the month filter and the field assignments. I still need to look through this file for any other short references to Views. A test should confirm that the project compiles and that the deduction data source returns the same rows, typed as the same Deduction class the report layout binds to.